The singleton base classes used across the game (the scene-bound one, the one that survives scene loads, and the plain one) expose their two members under unclear names: a boolean for "an instance exists" and a property for "the instance". Every manager call site, like the back button in the top menu, the revive and upgrade dialogs, the test host and the tests, reads as noise because of this. I want both members to have names that say what they mean, used consistently everywhere, with no change in game behaviour.

Right now every lookup of a manager goes through two members on the singleton bases: Boolean_0, which the callers use as a guard before touching a manager that may not be present in the current scene, and Prop_0, which hands back the object itself. In UITopMenu the back button checks Boolean_0 on MenuUIManager and on GameInUIManager before calling BackPreState or BackState(true), the dialog-closing path checks it before comparing GameInUIManager's State_0 against GamePreOverState and GamePauseState, and the analytics calls go through GameManger's Prop_0 with FlurrySend. None of this is wrong, but a reader has to already know what those two names stand for, and they look like any other numbered field on the managers.

The fix I want is a straight rename: the existence flag becomes HasInstance and the accessor becomes Instance, on SingletonUnity, on SingletonDontDestoryUnity, and on the plain Singleton that AchievementManager derives from. Keeping the three bases on the same pair of names matters, because call sites mix them freely, sometimes in one statement. I considered leaving the old members in place as forwarding aliases so callers could move over gradually, but the whole project builds together and the compiler will flag every remaining use once the old names are gone, so a one-pass rename is simpler and leaves no second spelling around for people to copy.

The rename has to reach every caller: UITopMenu, the Host test helper, TopMenuTests, UIUseSummoner, UIUpgradeTipsDialog, MenuUIManager's Start, EmptySceneLoader, AchievementManager, ImportTipsDialog, and the other files that reference these members. I am deliberately not touching the other numbered names on the managers themselves, such as State_0, UIState_0, LevelManager_0, LevelData_0, String_0, or UITopMenu's own Boolean_1. Those are instance members of specific classes, not part of the singleton contract, and mixing them in would widen the change without making this part clearer. The same goes for the GameManger string_N constants passed to FlurrySend.

The semantics have to stay identical, and I need to confirm that on the base classes rather than assume it. Host.Show reads the UITopMenu accessor and then checks the result for null, so the accessor probably returns null, rather than creating or throwing, when nothing is registered. Host.Build relies on the GameManger existence check being false until it adds the component, and the test teardown destroys the GameManger object only when that check is true. If the renamed members kept the old getters' bodies exactly, all of that carries over, so I will rename in place and not rewrite the logic.

The guards in UITopMenu are worth a second look while I am in there, since they are the point of the existence check. ClickBackButton only acts when the manager exists and isDiableTopInputDestoryNumber is below 2, and OpenLevelUpDialog requires an empty dialogList plus a live GameInUIManager. Those conditions must come through unchanged. By contrast, CloseDialog calls ReturnPause on GameInUIManager without an existence check once the dialog list is empty, and that stays exactly as it is.

For testing, the existing TopMenuTests flows around revive, back navigation and dialog closing should pass with no change beyond the new names, and that is the main evidence the rename is behaviour-neutral. I would also like a small test that pins down the contract directly: before a manager's component is added, HasInstance is false and Instance yields null; after adding it, HasInstance is true and Instance returns that same component; after destroying it, the check goes false again.